When a SharePoint document library or list has a title containing a quote, an ampersand or an angle bracket, the XML text the wizard builds from the selected rows comes out malformed, and InferXml throws instead of loading it. This happens for both the documents section and the lists section. Titles like these are ordinary in SharePoint, so both sections should accept them, and the Title each row carries should read back exactly as the user sees it.

Both loops build XML by string concatenation. For each selected row, the documents loop reads r[4] and r[0], and the lists loop reads r.Row[4] and r.Row[0] from listView.Items. Each writes an empty element named after column 4, with a Title attribute from column 0 and a Name attribute from column 4. Nothing is escaped, so a double quote ends the attribute early. A lone ampersand or a less-than sign is also illegal in attribute text. The comments already admit this, and InferXml throws on the resulting malformed text. The narrowest fix is to run both attribute values through SecurityElement.Escape, which replaces <, >, ", ' and & with entities. The file probably needs a System.Security using directive for it, and I still need to look at the imports.

I could rewrite both methods around XmlWriter or XElement. That would handle everything at once, but it is a much bigger change to code that otherwise works. Escaping cannot make the element name legal, so r[4] stays unescaped as the element name, and the comments should say plainly that the name must already be XML-legal. The Name attribute gets escaped anyway, for consistency. Column values come from ToString(), so a DBNull becomes an empty string rather than null. A test should use a title such as A & "B" <C>, check that the built text parses in both sections, and check that the Title attribute reads back unchanged.